The shape recognizer rejects or misreads glyphs that it should match. In one check, the bottom-middle "foot" end is only picked up while the top-left end is still unknown, so the foot often goes missing. That check can also fail on a foot end that has no following point. Separately, the left-hand JKH matcher demands that the top arm reach the right edge instead of the left. Both should recognize these shapes as intended.

In the first recognizer, the loop over end points fills P1, P2 and P3. The P3 assignment is guarded by `P2 == null` rather than `P3 == null`. So once a top-left end has been stored in P2, no later end can become the foot, and the match fails whenever the foot comes later in the list. Other candidates near the bottom middle can also keep overwriting P3 while P2 is still empty. Guarding on `P3 == null` makes the foot the first end that is within 3 of `Bound.Y1` and between 0.4 and 0.6 of `Bound.Width`, which is what the check means. After that, `P3.Next.Y` is read with no null check. An end point may well have only a neighbour on one side, so I take Next and fall back to Pro. If both are null I return false, because the level test against P2 then has nothing to compare.

In `setLeftJKH`, the guard rejects when `xl.X < Bound.X2 - 1`, which forces the arm to the right edge. That is the wrong side for the left variant. It should reject when `xl.X > Bound.X1 + 1`. The summary text needs the same correction, and I leave its note about unchecked Pro/Next as it is. Tests should cover three cases: a glyph whose foot end comes after the top-left end, a foot end with only a Pro neighbour, and a left JKH whose arm reaches the left edge, which must now match.